When a newly registered challenger is fought right away through "Fight them now?", the trunks' Health +2 bonus is not applied to them in the fight. The challenger should enter the match with the boosted health, capped at the stat maximum, so the purchase actually matters.

In GameManager, the enemy setup calls enemy.SetStats(boxer.upgrades) between the common stats and the AI stats. That reads the boxer's stored upgrades, which do not include the trunks' Health +2. There is a local `stat` right there that probably already holds the adjusted stats, so I can pass it in place of `boxer.upgrades` rather than add a new adjustment step. Whether `stat` is built correctly for every path into this method still needs a look. The order of SetStats calls stays the same, so common and AI stats still apply around it.

The existing test registers "rocky" and checks the money change. I'll extend it so that after the prompt it taps Btn_Yes, checks that the enemy is rocky, and then checks that enemy.upgrades.health equals the stored health plus 2, clamped by Constants.instance._statusPointMax. Without the clamp the test would break for a boxer already at the cap.